The Switch helper only accepts a predicate for each case, so matching a value against plain constants means writing a lambda like v => v == x for every case. I want Switch to also accept the case values directly, so simple lookups read cleanly.

The current Switch extension walks its args array in order and calls each case's testValue predicate on the value. It returns the paired result at the first match, so later predicates never run, and it falls back to @default when nothing matches. That fits arbitrary conditions. Most callers probably just compare against fixed values, though, and a lambda per case is noise. I will add an overload that takes (TValue testValue, TResult result) tuples and keeps the same loop, the same first-match order and the same default.

For the comparison I use EqualityComparer<TValue>.Default rather than == or object.Equals. The == operator is not available on an unconstrained generic. object.Equals would box value types, and calling it on the case value fails when that value is null. The default comparer handles null on either side, respects IEquatable<T>, and uses ordinal equality for strings. This needs a using for System.Collections.Generic.

Overload resolution still needs a check. TValue is fixed by the receiver, so a lambda case should still bind to the predicate overload unless TValue is itself a delegate type. Tests should pin down:
- the first equal case winning over a later duplicate
- the default being returned when nothing matches
- null matching a null case
- an existing predicate-based call still choosing the old overload